The Sermon AI deck form is out of step with the shared tooltip helper. Every tooltip it registers (description, heading, body, mic, build, back, approve, regenerate, save, help and close) passes its own option to stop the tooltip showing when the control gets focus. The helper's optional settings are being reworked across the app. This form should register its tooltips with only the control and the resource key, like a plain call, and leave focus behaviour to the helper. It has to keep building, and its tooltips should act like those on other forms.

Right now the FormSermonAiDeck constructor calls LorleVelToolTips.Set for each of its nine working controls, passing showWhenFocused: false every time, and then calls LorleVelToolTips.Attach(this). The help and close pill buttons, which are built further down beside StyleButton, do the same. So this one form opts out of focus-triggered tooltips control by control, while the tooltip keys themselves stay as they are.

The optional parameters on Set are changing. Elsewhere, force becomes replace and centerText becomes centerTooltip. Other named arguments are being renamed too, such as showImports to choose on the FormMediaLibrary constructor and keepScroll to force on Reload. The showWhenFocused argument does not get a new name here. It is simply dropped. That probably means the helper no longer takes that option, or now decides focus behaviour itself. Either way, any call that still names it would stop compiling or would go against the helper's own policy. I still need to check the new Set signature to confirm which of these it is, and to make sure the default does not start showing tooltips on focus where this form did not want that before.

I could rename the argument to whatever the helper now calls its focus option, but that would keep a per-call override on one form that the other forms don't carry. The cleaner choice is to drop it from all eleven calls and keep the same keys, so nothing changes in which text each control shows. The text-entry controls (_description, _heading, _body) are where focus matters most, since tabbing or clicking into them gives focus. I need to make sure their tooltips don't pop up and cover the box while someone is typing. If the helper's default does that, the fix belongs in the helper rather than back in this form.

Other callers also need a look. Any remaining place that passes showWhenFocused, force or centerText must be updated along with this one, because named arguments fail at compile time once the parameter names change. A test should check three things: every control on the deck still resolves its expected tooltip key after Attach, focusing _body or _description does not raise a tooltip unless the helper's policy calls for it, and hovering still shows the text.